Several scripts still use older or wordier C# idioms: string-based GetComponent lookups with casts, explicit generic arguments the compiler can infer, explicit Action wrappers around lambdas, and throwaway temporaries. Tidy these so the code reads consistently and gets compile-time type checking, with no change in behaviour.

In BirdController's setup, climberController comes from climber.GetComponent("ClimberController") followed by an "as ClimberController" cast. A string lookup is not checked by the compiler, so a renamed class would quietly give null instead of a build error. The generic GetComponent<ClimberController>() returns the same component with a static type check. Later, ElementAt<Troll>(trollIndex) on GlobalData.TrollMap.Values names a type argument that inference already supplies, so I can drop it. In neither spot do I change the random index or the null check on troll.AudioClip.

I make the same kind of cleanup elsewhere. In LeaderboardButtonController, the new Action<bool>(...) wrappers passed to Authenticate and ReportScore become plain lambdas, which also leaves the System import unused. In StartController, the brAdController temporary is folded into the direct assignment to AdUtils.leadboltAdController. None of this changes behaviour, so a compile plus a quick play-through of the bird's troll trigger and the leaderboard login should be enough to check it.